Converting wall data from a model into the node/wall structure fails in three ways. Scanning the busy list for coincident wall ends skips entries, because the list shrinks while it is being scanned. A wall whose level reference is missing causes a null dereference during floor matching. A wall split at more than ten nodes overruns a fixed-size buffer. Any of these can corrupt or abort the export, so all walls should now convert correctly.

Three separate defects are in here. In the coincident-node scan, the loop bound is Busy.Content, and it is re-read on every pass. DataDecrease shrinks that same count when an entry matches. So every match cuts the scan short, and the trailing entries of the busy list are never examined. The code's own comment even describes this, but it means some wall ends that coincide never get linked to the shared node. I will take the count once before the loop so each entry present at the start is visited once. I still need to check that ShowData cycles through the remaining entries, so that a fixed count does not read past the end once items are removed.

In floor matching, lt.Elevation is read without a check, so a wall with no level reference throws. A null check inside the condition simply makes such a wall fail to match. What happens after a failed match, and whether k is then treated as unmatched downstream, still needs a look.

For split walls, NewArr is fixed at 10 slots while the fill loop runs to TotalAddJd. Sizing the array to TotalAddJd removes the overrun for any number of splits, instead of just raising the constant. A count of zero gives an empty array, so the later sort should be checked for that case.

Tests should cover a busy list with several coincident ends, a wall with a null level, and a wall split at more than ten nodes.